The bobbing spike part can get stuck outside its vertical range after a frame hitch: it jitters in place every frame instead of returning. It should always work its way back between -0.05 and 0.2. Its per-step wait should be exactly one frame.

Right now the coroutine flips `speed` whenever `localPosition.y` is below -0.05 or above 0.2, whatever the direction of travel. If one long `Time.deltaTime` pushes y far enough past a bound that the next step cannot bring it back inside, the check fires again on the next frame. It flips the direction back, and the part oscillates outside the range forever. The fix is to flip only when y is outside the range and `speed` still points away from it, below with negative speed or above with positive. A part that is already heading back is then left alone until it re-enters. Clamping the position would also work, but it would cause a visible snap. `WaitForSeconds(Time.deltaTime)` only waits roughly one frame and can wait longer. Since the step already scales by `Time.deltaTime`, yielding null gives a clean per-frame step. The same per-frame wait problem exists in `UIReviveWindow`'s countdown, which I'll update the same way.

The test should find an active `ShortSpineShrinke` object and put its y well above the range, at 0.5. It should run the engine and assert y ends up back within the range, with a little slack. That pins down that a displaced part recovers rather than sticking.